The product master form's code files are still written against the old generic base entry form and the old framework and definitions module names, while the project's common entry screen and shared modules go by different names. The form should inherit from the project's common entry screen and refer to shared settings and enumerations by their current module names, consistently across every partial file of the class. Screen behaviour must stay exactly the same: the same reserved-code rejection, the same debit and sub-account checks per accounting package, and the same error messages and focused cells.

This file holds the input checks of ProductMasterForm. For each grid row, it rejects a code equal to the system's reserved tax or discount code, read from AppFramework.gunyZEI_CD and AppFramework.gunyNEBIKI_CD. When the row's flag cells are ticked, it requires a debit account and a sub-account. It picks the column by branching on gunyKAIKEI_SOFT against FkDefinitions.genmKaikeiSoft.Bugyo_i, Yayoi and Daijin: columns 40 to 42 for the debit account when column 39 is set, and 44 to 46 for the sub-account when column 43 is set. The header checks for chkSyokeihiFl and chkKariHjoFl do the same for the Bugyo, Yayoi and Daijin text boxes. The class declares Inherits BaseEntryForm.

What needs to change is naming, not logic. The form should sit on the project's common entry screen, FRM_COM01_001. Its shared settings should come from FK01 and its enumerations from FKDef, in line with how FK04 is already referenced in the same class. ProductMasterForm is a partial class spread over several files: this one, the initialisation file, the grid setup file, and probably more. VB requires every partial declaration that states a base class to state the same one, so I have to switch the Inherits line in every partial file at once. If I switch only some, the class stops compiling.

One option is to leave the AppFramework and FkDefinitions references in place and rely on aliases or forwarding modules. That would keep two names for the same thing and hide which module really owns these settings. I would rather rename every use directly, so each read of gunyZEI_CD, gunyNEBIKI_CD and the genmKaikeiSoft members points at FK01 and FKDef. Because it is a plain one-for-one substitution, the Select Case branches, column numbers, messages and ActiveControl targets stay as they are.

There are a few cases to watch. gunyKAIKEI_SOFT is used without qualification in these checks, so after the rename I still need to confirm that it resolves to the FK01 value and not to something on the new base form. The initialisation file qualifies it as AppFramework.gunyKAIKEI_SOFT, which suggests AppFramework, and so FK01 after the rename, is the intended source. The enum members Bugyo_i, Yayoi and Daijin must exist under FKDef.genmKaikeiSoft with the same values, or the branches will silently pick different columns. I also need to check that FRM_COM01_001 provides whatever BaseEntryForm gave this form, such as the WW_ERRMSG, WW_ERR_ROW and WW_ERR_COL handling and any overridden hooks. That still needs a look at the base class.

The other partial files of this class need the same treatment. The initialisation code reads gcolorModeNew, gunyKNSK_INIT_JIGYOU and gunyMIHARAI_OPTION. The grid setup reads the decimal-place settings and the item-category titles. ProductPrintSettingsForm uses FK01_WriteOpeLog, the price formats and genmKyokaKbn. A project-wide search for any leftover AppFramework or FkDefinitions reference is the way to be sure nothing is missed.

Tests should pin down that behaviour is unchanged. Entering the reserved tax or discount code in the code column must give the message that the code is reserved for system use, with the error on that row and column. For each accounting package setting, ticking the debit flag with an empty account must give the debit-account message on the right column or text box, and the same goes for the sub-account. The class must also build cleanly with the new base form.